The event methods on this web control wrapper (Add_ and Remove_ for CheckedChanged, Disposed, DataBinding, Init, Load, PreRender and Unload) take their handler as `VallaRel.Delegates.EventHandler`. That does not match the shared handler type the rest of the library is settling on, which is `VallaRel.EventHandler`. As a result, the wrapper probably does not build against the current delegate declarations. Hosts also cannot hand the same handler object to this control and to other wrappers. These methods should accept `VallaRel.EventHandler`. Their DispIds and their null-handler behaviour must stay as they are.

Each event here is exposed to COM hosts as a pair of methods, such as Add_CheckedChanged with DispId 49 and Remove_CheckedChanged with DispId 50. Each takes one handler parameter named Event. The body checks for null first, and the comment on the CheckedChanged adder says an unassigned handler is ignored rather than attached. The only thing tying these methods to a particular delegate declaration is the parameter type, `VallaRel.Delegates.EventHandler`. It appears in all fourteen signatures: CheckedChanged, Disposed, DataBinding, Init, Load, PreRender and Unload, each with an adder and a remover.

Across the library, delegate and helper types are being placed where the wrappers naturally look for them. RenderMethod, for example, is now declared once in `VallaRel.Web.UI`, and the render-method setters on composite and HTML controls are being pointed at it. Shared types such as ClrNameAttribute are also going into the root `VallaRel` namespace. In that layout, the generic event handler belongs at `VallaRel.EventHandler`, so the `Delegates` qualifier here is probably left over and no longer resolves to the intended type. I still need to confirm where `VallaRel.EventHandler` is declared and that its shape is (object sender, EventArgs-style e). The bodies adapt the handler to the framework event, and they only keep compiling unchanged if that signature matches.

I am changing the parameter type in each signature to the fully qualified `VallaRel.EventHandler`. I considered two alternatives. One is a `using` alias that maps the old name onto the new type. That would hide the mismatch rather than fix it, and it would leave this file as the only place still spelling the old name. The other is keeping a second delegate under `VallaRel.Delegates`. That would give hosts two incompatible handler types with identical shapes, and a handler built for one wrapper could not be passed to another. I prefer full qualification over a bare `EventHandler` because inside `VallaRel.Web.UI.WebControls` a short name could bind to `System.EventHandler` or to something nested. That is the same kind of ambiguity the other files are removing by writing `VallaRel.Security.Principal` instead of `Security.Principal`.

The bodies should not change. The null check still skips a null handler on both add and remove, so removing a handler that was never attached, or passing nothing, stays harmless. DispIds 49, 50, 55, 56, 61, 62, 67, 68, 73, 74, 79, 80, 85 and 86 stay where they are, so late-bound hosts keep their dispatch numbers. The documentation comments also stay, since the events' meaning is unchanged.

Other event-exposing wrappers probably use the same `Delegates.EventHandler` spelling and need the same edit. That is likely RadioButton in particular, given that CheckBox and RadioButton both hand out ICheckBoxControl. I'll search the project for that name, and also for any remaining references to per-namespace RenderMethod types, so that the whole library builds against one set of declarations.

A test should first confirm that the wrapper compiles. It should then attach a `VallaRel.EventHandler` through Add_Load or Add_CheckedChanged and confirm the handler fires with a sender and event args. After the matching Remove_ call, the handler should no longer fire. The test should also pass null to both the adder and the remover and confirm that neither throws. Finally, it should check through reflection that the DispId values on these methods are unchanged.